The document generator's base class reaches the data layer's business objects (contacts, debtors, manager procedures) through a bare `BO.` prefix. That short name no longer reliably binds to the data layer's business objects from this class, so the generator does not build cleanly alongside the rest of the solution and the new database-backed tests. The calls should unambiguously reach the data layer's business objects. The generated text must stay exactly as it is today: the debtor, manager and SRO paragraphs, including the ОГРН/ИНН/СНИЛС/address blank placeholders, must not change.

Several methods of `BaseGenerator` load their data through `BO.ContactBO.GetById`, `BO.DeptorBO.GetById` and `BO.ManagerProcedureBO.CheckDBNull`. They build the debtor and manager names, the contact's surname in the instrumental case, and the long paragraph that lists the debtor's ОГРН, ИНН and address, the manager's ИНН, СНИЛС and correspondence address, and the SRO's ОГРН, ИНН and address. Each missing value read through `CheckDBNull`, except `c_address`, falls back to an underscore placeholder. In all of these, the bare `BO` is resolved only through VB's partial-namespace lookup from the enclosing and imported namespaces.

That lookup is fragile. The test code already imports `GALRIRIX.GARTARO.Data` and `GALRIRIX.GARTARO.Data.BO` next to UI namespaces. Once another namespace or type called `BO` is visible to this class, the short name is probably ambiguous or binds to the wrong place. The other partial part of `BaseGenerator` has the same problem with `BO.ProcedureBO` and `BO.ManagerProcedureBO.GetByDepProcParID`, so both parts need the same treatment.

I will qualify every call as `Data.BO.…`. I could add an `Imports GALRIRIX.GARTARO.Data.BO` and drop the prefix, but that pulls every business-object name into the generator's scope, and those names could collide with dataset or helper names used here. Writing `Global.GALRIRIX.GARTARO.Data.BO` on every call would be exact but very noisy in code that is already long string-building. `Data.BO` is short, says clearly which layer is meant, and keeps both partial parts consistent.

I do need to confirm that `Data` itself binds to the project's data namespace. VB projects often import `System` project-wide, which makes `System.Data` a possible candidate for `Data`. If that ambiguity appears, the compiler will report it, and I would fall back to a fuller qualification. I also need to search the generator project for any remaining bare `BO.` uses so none are left behind.

Behaviour should not change. The same methods get the same arguments: `contact_id`, `deptor_id`, the `deptor` and `manager` rows, and the column names "ogrn", "inn", "snils", "c_address", "sro_ogrn", "sro_inn" and "sro_address". The fallback strings stay the same. The `c_address` path still falls back first to the address assembled from `a_index`, `a_region`, `a_city` and `a_address`, and then to "____________". The other partial part also changes `GetDebitorTable` so that `IsFA` is optional with a default of False. That change lives in the other part and only affects callers that omit the argument.

For verification, the first check is that the solution compiles, both the generator and the test project. Beyond that, a database-backed test in the style of the new ones would be useful. It would create a contact and a debtor, run the paragraph builder, and assert the exact output. One case should have the ОГРН/ИНН values present and another should have them absent, so the text appears in one and the underscore placeholders in the other. That would fix the output and show that the calls reach the real data layer.